When one music track hands off to the next, the fade-out starts far too early. It reaches silence while a few seconds of the song are still playing, so the listener hears a long dead gap. The fade also holds the same level across two of its steps instead of stepping down smoothly. The wanted result is a fade that ends right at the end of each clip and halves the volume at every step.

The coroutine plays song1 with PlayOneShot at volume .5 and waits song1.length - 5 before it starts fading. The fade itself takes only three half-second steps, .25, .125 and then .125 again, before the volume reaches 0. Silence therefore arrives 3.5 s before the clip ends, and the remaining audio plays muted. song2 follows the same pattern before allow is set back to true. The lead time should equal how long the fade actually runs. For song1 that is the 1.5 s of steps plus the 0.25 s pause before song2, so 1.75 s, and song2 then starts right as song1 finishes. For song2 there is no pause after it, so the lead time is 1.5 s. The duplicated .125 step should become .0625, so each step halves the volume on the way to 0.

I keep the fixed waits rather than switching to a computed fade, because the change is just a timing correction. A clip shorter than the lead time still yields a negative wait, and I'll note that in the comment instead of guarding against it. A test should check the volume sequence .5, .25, .125, .0625, 0. It should also check that the volume reaches 0 at the clip's end and that allow only becomes true once song2 has faded out.